When the computer plays both sides, the fixed debug seed does not make the run reproducible: which two teams meet still changes from run to run. The pairing should follow the seeded generator, so the same seed always gives the same match and a debug session can be replayed.

Right now, when both players are computer-controlled, the code draws team1 and team2 with r.Next(0, 16) and redraws until the two differ. The comment says this outright: the draw uses r and not myRandom, so the fixed debug seed does not fix which teams meet. That is the whole cause. Everything seeded through myRandom repeats, but the choice of opponents does not. I will draw both indices from myRandom instead of seeding r separately, because one seeded stream is what the debug seed is meant to control. I will also reword the comment to match.

The bound needs care. r.Next(0, 16) gives 0 to 15. I mean to call myRandom.NextByte(15), which only covers all 16 teams without going out of range if its argument is an inclusive maximum. I still need to check that. The redraw loop now takes values from myRandom, so later random values in the session shift. That is fine as long as it stays deterministic. The attributes copy after the loop stays where it is, so it applies to the pair that plays. A test should start two sessions with the same seed and assert that they pick the same two teams, and that those teams differ.